The method in BulletPoolManager that hands out a pooled bullet for a given BulletType is hard to read. Every branch stores the result of GrabObject in a local fetchObject variable and then returns it on the next line. This adds roughly a dozen lines of boilerplate without adding meaning. It also makes it harder to see at a glance which prefab and which pool each bullet type maps to. I want the method tidied so each branch states its mapping directly. Behaviour must stay exactly the same for every type, including the null returned for unmatched types.

Right now the fetch method walks a chain of if statements on the BulletType parameter. There is a branch for PlayerBullet, PlayerMissile, EnemyBullet, MissileType1 through 3, CircleBulletType1 and 2, PlayerTargetMissile, PlayerLongBullet and CircleBullet. Each branch calls GrabObject with the type, the matching prefab and the matching pool. It assigns the result to a local GameObject named fetchObject and returns that local straight away. If no branch matches, the method returns null. The local is never read again or changed, so it only adds noise. There is no bug here, just clutter that hides the real information: which prefab and pool pair belongs to each type.

I'll make each branch return the GrabObject call directly. The code does suggest a switch on the enum, or a lookup table from type to prefab and pool. Both would change the method's structure more than I want in a pure readability pass. A switch would also make me decide how the default case maps onto the final null return. A dictionary would need setup somewhere else in the class and would change how the serialized prefab and pool fields are reached. Keeping the if chain and removing only the temporary is the smallest change that reads clearly and cannot change behaviour.

A few things stay exactly as they are. The order of the checks does not change. Every argument passed to GrabObject stays the same, including the oddly spelled playerLongBulletPoll and the missileTyp names, since renaming fields could break serialized references in the editor. The trailing return null for unhandled types also stays. Blank-line spacing between branches is inconsistent, but I'll leave it alone to keep the edit focused. Nothing outside this method needs to change, because its signature and return values are the same.

A test, if one exists or gets written, should check that each BulletType value produces an object from its own prefab and pool. It should also check that an unmapped value still yields null. Those checks would pass the same way before and after this cleanup.